In the test host for the systems service, the path of the placeholder firmware file is spelled out twice: once where the file is written in the constructor and again where it is deleted at teardown. If one copy changes and the other does not, cleanup silently misses the file and leaves debris in the shared firmware folder. The path should be defined once.

SystemsServiceHost makes sure the firmware folder exists under FirmwareFolder. It records in `created` which folder it had to create, if any. It then writes a stub .shex file into that folder, and the reason is in the nearby comment about the 30 s wait when the card service is not running. On dispose it deletes the file by the same concatenated path and then removes the created directory. The two string concatenations have to agree by hand. A rename on one side would leave the file on disk, and then Directory.Delete with recursive true would clean it up only if the host had created the folder itself.

The other test files are also being tidied at the same time: PrimaryCardServiceTests now takes an injected UIHost and uses its Http client instead of building its own HttpClient. In the same spirit, I am adding a FirmwareFile const built from FirmwareFolder, so it stays a compile-time constant, and using it in both places. Behaviour does not change. The existing tests that use this host should still pass, and no firmware stub should remain after teardown.